The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot by ref, as though the runtime read a value from it. It never does: the slot is only written, to report a managed exception raised in native code. Exception reporting should be an output-only argument of il2cpp_runtime_invoke, and every wrapper should use it that way, including property getters, plain and virtual instance methods and static methods. The call sites should then state the real contract, and the whole project should still build once the binding's parameter changes.

Every wrapper in this class follows one pattern. It declares a local exception slot initialised to default, builds an argument array (null, or a stackalloc buffer for the static methods), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer or zero, the arguments and the slot passed by ref. It then calls Il2CppException.RaiseExceptionIfNecessary on the slot before using the result. The result is used in one of three ways. DataPointer and ToVoidPointer return the raw result. Count, NativeHandle, ToIntPtr and AreEqual unbox it. ReadName and ToString convert it to a managed string.

The problem is what ref says about the slot. A ref argument tells the reader, and the compiler, that the callee may read the incoming value. The runtime does not read the slot. It only writes an exception object pointer into it when the invoked method throws. I want the invoke binding to take the slot as out so its signature matches that behaviour. Once it does, every caller that still writes ref stops compiling. So each call site in this class has to switch to out, and so does every matching site in the other wrapper classes: InteropHandle, NativeLoopBase, Activatable and the rest. I'll search the project for any il2cpp_runtime_invoke call still using ref so none is left behind.

I could leave the binding alone and only edit comments, but then the signature would keep telling readers the wrong thing. I could also add a second overload that takes out and keep the ref one. That would leave two spellings of the same call across the wrappers. A single out signature is cleaner. The compiler then points out every remaining call site for me, which a manual search alone would not guarantee.

One edge case matters here. It is not clear that the native side writes the slot on success. If it only writes on failure, the local must still be zero afterwards, or RaiseExceptionIfNecessary would try to treat leftover garbage as an exception. For a blittable pointer-sized value, the out argument probably goes straight to the caller's local with no copy, so the existing zero survives. To be safe I'm keeping the explicit default initialisation at every site, even though out makes it look redundant. The order of the rest of each wrapper stays as it is. The exception check still runs before the result is unboxed, cast or converted. ToString and Finalize still resolve through il2cpp_object_get_virtual_method, and the other methods still invoke their method pointer directly. Static calls still pass zero as the instance.

This is a change to how the slot is passed, not to what the wrappers do. Unboxing for value-type returns, the direct cast for the pointer returns and the string conversion all stay untouched. The comments next to these calls describe the slot as reported rather than thrown, and they remain accurate.

A test should pin down both paths through a wrapper. A native method that returns normally should leave the slot at zero and hand back the expected unboxed value, for example Count or AreEqual. A native method that throws should surface as a managed exception from RaiseExceptionIfNecessary, with no attempt to unbox the invalid result. A static call with an argument, such as ToIntPtr, is worth covering as well, and so is a virtually resolved one such as ToString, so that every call shape is exercised with the out slot. A clean build of the whole project is itself a check that no ref call site is left.